The game tests leak state into each other. Almost every test calls Menu() by hand at the start, and many call it again at the end. When a test fails partway through, its closing reset never runs, and the next test starts from a broken scene. The achievements test is also fragile. It keeps hitting the leg until whatever tier it happens to be on changes, then checks the row against values computed from that same live data. I want each test to begin from the main menu automatically, and the achievements test to check fixed, known values.

Today most tests in GameTests open with Menu() to get back to the main menu on the current level. About half of them also call Menu() just before returning. The closing call is the weak point. If an assertion throws, the test never reaches it, so the next test inherits a half-played round, a non-kinematic ragdoll or an open window. Nothing is lost when a test passes, but a failing test can take its neighbours down with it. The repetition is also easy to forget when a new test is added.

xUnit builds a fresh instance of the test class for every [Fact], so the constructor runs before each test. I'll make the constructor call Menu() and delete the per-test calls at both ends. The reset then happens before every test whether or not the previous one finished. I'm choosing this over a Dispose-based teardown because teardown still leaves the first test exposed to whatever state was there before it. Resetting on entry is what actually guarantees the starting point. ItemTests, which is new, uses the same constructor pattern. Its tests still call Menu() in the middle where they check that restoring puts items back. That is an assertion about Menu, not cleanup, so it stays. In the aim test, the line `camera.Distance = 5` stays. It undoes a zoom the test itself caused, and I have not confirmed that Menu resets the camera distance. Probably it doesn't.

The achievements test has a deeper problem. It reads legs.Level and loops Data.Hit(ERagdollPart.LEG, 3) until the level changes. If the achievement is already complete and its level sits at -1, it is not clear that hits ever change it, so the loop could spin forever. Its expected strings are also derived from the same live tier data, either "COMPLETE" or CurrentCount/NeedCount, and an icon index of Level - 1. That makes the check close to tautological. Achievement progress sits in shared data that outlives a single test, and Menu() probably does not reset it, so the outcome depends on run order.

Instead, the test will reset the leg achievement itself. It sets legs.Level to 0 and zeroes CurrentCount on every tier in legs.Data. Then it hits the leg twice with 3 and asserts that the level is exactly 1. With that known start, the row in the achievements window should read "1/5" and the icon should be "DAMAGE_LEG_0". I'll check those literals against the tier thresholds configured for DAMAGE_LEG when I write them, since they encode how much overflow carries into the next tier. The remaining checks stay as they are: the row count matches Data.Achievements.Length, the name text matches GetDescription(0), and some row shows the "LOCK" sprite.

The test changes the shared achievement state directly, but it resets that state to a fixed baseline first. Leftover values from earlier runs no longer matter, and later tests that don't look at leg achievements are unaffected.

Alongside this, the shared Do helper should fail when the command output contains "Exception:". Otherwise a test can pass while the engine logs errors underneath it, which hides exactly the kind of broken state I'm trying to rule out. The scene's Rain and Ball tuning shifts as well, which probably keeps the item tests quick and stable. What the tests should pin down is that each one starts on the main menu regardless of the one before, and that the achievement counting gives exact, repeatable numbers.